The error handlers across the forms and classes (the strategy main form, the portfolio simulation form, the tree combo control, order notification comparison and others) use exception filters that ask the runtime for native exception pointers. That request no longer works on the runtime we are moving to. It can break the build, or it can make the filter fail so that exceptions are never logged and escape to the user. Every one of these handlers should again catch and log exceptions through LogError, with the same message layout as before, on the current runtime.

Each event handler in frmStrategyMain, for example the zoom buttons, the flowchart invalidation, the close and terminate paths, the report setup dialog and the context menu, wraps its body in a Try whose Catch carries a When clause. That clause calls FilterNativeException and passes System.Runtime.InteropServices.Marshal.GetExceptionPointers() along with sNativeStack by reference. If the filter returns true, the handler calls LogError with the managed stack trace, then the "NATIVE EXCEPTION INFO/STACK:" header, then whatever text ended up in sNativeStack. COrderNotification.CompareTo, ComboBoxTree, frmPortfolioSimulation and a reminder form with a cmbRemindMeLater box all follow the same pattern, some with the fully qualified AlbeTix.modOTError prefix and some calling GetExceptionPointers without parentheses.

The problem is the argument itself. Marshal.GetExceptionPointers probably isn't supported on the runtime we now target. Depending on the build, it either fails to compile or throws when it is called. A throw is the worse outcome. An exception raised while a When clause is being evaluated is swallowed and the filter counts as false, so the catch never runs. LogError is never reached, and the original exception travels up unlogged, quite possibly out of a UI event handler as an unhandled crash. A safety net that is meant to catch everything ends up catching nothing.

I want the smallest fix that keeps every call site's shape. I'm passing IntPtr.Zero where the pointer used to go. That leaves the signature of FilterNativeException alone, so none of the dozens of call sites in other files need a second edit, and the LogError call and its message layout stay exactly as they are. I could drop the When clause and call a stack-capturing helper inside the catch body, but that would rewrite every handler by hand and alter when the filter runs compared with stack unwinding. I could also give FilterNativeException an overload with no pointer argument. That would be tidier, but it spreads the change into the error module. Passing a null pointer is mechanical and uniform, which is what I want across this many files.

The real edge case is inside FilterNativeException. I still need to check that it copes with a zero pointer. It must not dereference it, it should still put something useful into sNativeStack (perhaps a managed or native stack walk taken from the current thread), and above all it must still return True. If it returns False or throws on a null pointer, this change just moves the silent failure somewhere else. The text in sNativeStack will probably carry less detail than before, since there are no exception record or context values to read. That loss is acceptable, because the alternative is no log at all.

Other files need the same substitution. I'll search the whole solution for GetExceptionPointers, including both the form with parentheses and the form without, and for the qualified and unqualified spellings, and replace every one. A leftover in any file would keep the build broken or leave that handler silently non-functional. The replacement has to be uniform because the same pattern is copied everywhere.

A test should throw a managed exception inside a guarded method, such as a handler that calls one of these routines, and assert three things: the Catch runs, LogError receives a description that contains the "NATIVE EXCEPTION INFO/STACK:" header, and nothing escapes the handler. A direct test of FilterNativeException should call it with IntPtr.Zero and check that it returns True, does not throw, and leaves sNativeStack as a non-null string.